The private field in MainWindow that marks a fatal startup error is spelled "_shutdownImmidately". The typo makes the field hard to search for and looks careless in code that handles startup failure. Correct the spelling everywhere the field is used, and change nothing else.

Today MainWindow holds a private bool, _shutdownImmidately. It is set to true in the catch block for System.Configuration.ConfigurationException, which fires when reading the window position and location from Settings fails. According to the comment, that happens in Window_IsVisibleChanged, which runs before Loaded. The Loaded handler then checks the flag, traces "Fatal error(s) on startup >> shutting down immediately." and calls Close. The only problem is the misspelled name, and anyone searching for "Immediately" misses it.

I am renaming the field to _shutdownImmediately at its declaration, at the assignment in the catch block, and at the check in the Loaded path. It is a private field, so nothing outside this class can refer to it. Still, MainWindow is partial, so I should search the other part files for the old spelling before I finish. Behaviour stays exactly the same. The trace text and the close logic are untouched. A successful build is enough to confirm the rename.